Achievement progress reported to the platform is wrong. Each update sends only the change since the last call, but the platform expects an absolute completion percentage. As a result, incremental achievements show tiny or shrinking progress and may never unlock even after the goal is reached. Progress should reflect the actual completion.

Right now the progress method rounds `achieve.purpose.percent * 100` into `prev` before it updates `current`. After the update it computes `curr` the same way and passes `curr - prev` to `Social.ReportProgress`. The Unity Social API treats that value as the total progress from 0 to 100, not an increment. So an achievement that moves from 40% to 50% is reported as 10%, and one that reaches 100% is only reported as complete if it jumps there in a single call.

The fix is to pass `curr` directly and drop `prev` entirely. The early return on `purpose.peaked` stays. Since the value is absolute now, repeated reports are harmless. A test should check that a sequence of partial updates reports increasing absolute percentages, and that reaching the goal reports 100. I should also look at other callers and the success callback, which may have assumed delta semantics.